The alert control's public callback field and its constructor parameter are spelled "comfirmDelegate", a typo of "confirm". Because the field is public and other code may assign or read it, the misspelling leaks into the control's API and makes it awkward to find. It should be spelled correctly everywhere, with no change in behaviour.

AlertCtrl keeps a public ConfirmDelegate field named comfirmDelegate, and the constructor takes a parameter of the same misspelled name. The constructor stores the parameter in the field. The cancel handler calls it with false and the confirm handler calls it with true, and each handler then closes ParentWindow. All of this sits inside try/catch blocks that only log. So the fix is a plain rename to confirmDelegate for both the field and the parameter. Behaviour stays the same, including the existing order where the callback runs before Close.

I rename rather than add a correctly spelled alias alongside the old field. Two public fields would just invite confusion about which one is invoked. Since the field is public, any caller that sets or reads comfirmDelegate directly, or passes it by that name as a named constructor argument, will break. I need to search the project and update those sites along with the rename. A quick check is that the project compiles and that clicking either button still calls the delegate with the right boolean and then closes the window.